The message view model hard-codes the maximum number of attachable images as a bare literal 5. The same kind of magic number appears in other view models. These presentation limits should live in one shared, named place, so they read clearly and change together.

Right now AddImageAsync compares Images.Count to the literal 5. If the count equals it, the method shows the max-image-count-reached message and returns. Nothing tells a reader where 5 comes from or whether anything else depends on it. The conversations search has the same problem with its minimum length of 3, and the shared projects code checks a raw -801 error code. I'm putting all of these on a shared PresentationConstants class in SyreRa.UI.Entities.Constants. That is better than adding a private const to each view model, because the UI limits end up in one place.

The check stays an equality test and the value stays 5, so behaviour doesn't change. I'm not widening it to >=, because that would be a separate decision. Each file needs the new using. A test should pin down that adding a fifth image still succeeds and that the sixth attempt shows the error and leaves the collection at five.